The test that the info window shows the version and closes when its picture is clicked can hang the test run forever if the click does not close the window. It should fail cleanly in that case, and still check the version text.

Right now the Application.Idle handler acts only once. Once the info window is visible and strVersion is still Nothing, it reads lblVersion, clicks picTitel, and after that it does nothing more. The window is probably shown modally, so if the click fails to close it, nothing else ever will, and the test blocks instead of reporting a failure. The final Assert.False(Info.Visible) is reached only when the click worked, so it cannot report the failure it is meant to catch.

I'll count the idle passes in which Info exists and is visible. On the first pass I read the version and click the picture, as now. On any later pass the click evidently did not close the window, so I call Info.Close() myself, which ends the test. Then I assert that the counter is exactly 1. That check replaces the visibility assert and pins the click behaviour directly. The version assertion stays as it is.